The OpenAI categorization provider's cached account list goes stale. Once it is loaded it is only re-read when the category cache happens to have expired. A caller that reaches the account loader without first reloading categories can get an outdated list indefinitely. Accounts should expire and refresh on their own, after a bounded time, whatever the category cache does.

Right now the account loader in OpenAIProvider guards `_accountsCache` with `_cacheExpiry`, the expiry that the category load sets. The account path never moves that expiry itself. Its comment leans on the assumption that both categorize paths load categories first, so a stale category cache forces the refresh. That coupling is fragile. Any path that skips the category load, or a future reordering of the two loads, leaves accounts cached past the intended window. It also means accounts are fetched at some point inside the category window rather than getting a full window of their own.

I'm giving accounts a separate `_accountsCacheExpiry` field, starting at DateTime.MinValue so the first call always loads. Both the fast check and the double-checked read inside `_cacheLock` compare against it, and it is set to five minutes out right after `GetAllAsync` returns and the result is copied to a list. The alternative would be resetting `_cacheExpiry` from the account path. I'm not doing that because it would extend the category cache's life without reloading categories. Keeping the shared `_cacheLock` is fine, since the two loads are short and rarely contend.

The null-repository early return stays untouched. Tests should check three things. Accounts reload after their own five minutes even when categories are fresh. A category reload doesn't touch the account snapshot. A second call inside the window doesn't hit the repository.